Sign-in to the BI server breaks whenever a user name, password, or impersonate/act-as name contains characters with meaning in a query string, such as &, =, + or spaces. Credentials like these should reach the server exactly as entered, so requests authenticate correctly.

GetSignInParameters builds the query fragment by pasting the trimmed UserName, Password, and either ImpersonateUserName (when IsImpersonate) or ActAsUserName (when IsActAs) straight into "&NQUser=...&NQPassword=..." plus "&Impersonate=" or "&RUNAS=". Nothing is encoded. A password containing & cuts the value short and starts a new parameter. A + or a space gets read back as something other than what the user typed, so the server sees the wrong credentials.

The fix is to pass each trimmed value through Uri.EscapeDataString before it goes into the string. I keep the parameter names and the impersonate/act-as branching as they are. Trim still runs first, so only the meaningful text is escaped. I encode each value on its own rather than the whole URL, because the separators have to stay literal. The same hand-built pattern exists in the Stress and Report builders and needs the same treatment. Any other place that assembles NQUser/NQPassword probably needs checking too. A test should feed a password like "a&b=c d+" and check that the resulting query decodes back to exactly that value. It should also check that the parameter names and their order stay the same.